In the chart code, several local variables carry terse, unclear names such as `sgp`, `cgr`, `spo`/`epo`, `vlc`, `wrs`, `_2dwr`, `sgd` and `il`. Readers have to decode them. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In this method the code walks up `parentItem.Parent` and then casts the item it reaches to `SharpGraphPropertyHolder`, storing it in a local named `sgp`. If the cast yields null it returns false. Otherwise it returns true when `Options` includes `UIOptions.ContextCustomize`, when `graph.IsDesignMode` is set, or when `Options` includes `UIOptions.ForceHitTesting`. The logic is fine. Only the name `sgp` is opaque, so I'm renaming it to `holder` everywhere it is used: the cast, the null check, and the three terms of the return expression. Each condition stays exactly as it is.

The same cleanup goes through related files, where each local gets the name of what it holds: `owner`, `startPoint`/`endPoint`, `vertexCount`, `coreLines`/`coreLine`, `device`, `renderer`. The public parameter of `RenderToDevice` changes too. That is harmless for positional callers, but any caller passing arguments by name would need a look. No new test is needed. The existing tests should still pass, and the build should compile cleanly with no leftover references to the old names.